After this report query runs, the DbContext behind the repository is left with its connection disposed. Any later database work on that same context in the request then fails. The report should run without damaging the context's connection, so the context stays usable afterwards.

Right now the report method takes the DbContext's own Database.Connection, casts it to SqlConnection, and wraps it in a using block. It then builds a SqlCommand from it and fills the result, and the fill opens and closes the connection itself because it starts closed. When the using block ends, it disposes the context's live connection object. Any later query through this.Repository probably hits a disposed connection. The existing comment even says that disposing closes the DbContext's own connection.

I want to keep the using block so that nothing leaks. To do that, I'll work on a copy of the connection. SqlConnection implements ICloneable, and cloning it gives a new, closed connection with the same connection string, so I don't have to read the string or build a new one by hand. I'll cast through ICloneable because Database.Connection is typed as DbConnection. I'll also update the comment. A test should run the report and then use the same context for another query, and check that the query succeeds.